Two tests check what 終了 writes to disk, and each one repeats the same steps: make a temp file, call FileIO.dataTextFileOut, read the bytes back as Shift_JIS, then delete the file. The copies can drift apart, and each new save-output test would add another. The file's contents should be read back one way, shared by every such test.

In the test that builds an MFI_Final from several records, the body gets a temp path from Path.GetTempFileName and hands it to FileIO.dataTextFileOut. It then decodes the file's bytes with the Shift_JIS encoding, splits the text on "実験式名", and deletes the file. The form-based test in the other test class does the same write, read and delete before running its Assert.Contains checks. The duplication exists only because neither test had a shared place to put these steps.

I'll put one internal static helper, Save(MFI_Final), in RuleTests that returns the decoded text. The other test class can then call RuleTests.Save, which avoids copying a private helper into both classes. The split stays at the call site, since only one test needs it. The helper still deletes the file only after a successful read, the same as the inline code does today. Neither test's assertions change, so a passing run shows the refactor kept the behaviour.